The chemistry lab runner script has some readability noise that makes it harder to maintain than it should be. One local variable is named `rCFCS`, which tells a reader nothing. Another, in the idle-update loop, is named `labChild01` when the sibling loop just calls it `labChild`. In the load and save code, file streams are cast to `Stream` before `Close()` or before being handed to `BinaryWriter`, and those casts are redundant. I'd like this tidied so the code reads plainly. It must behave exactly the same: the same reactions, the same merging, and the same save and load format.

The run loop in `RunChemLab_S` merges a child container's FCS entries into the parent. When `GetFCSIndex` returns -1, it builds a new `ChemFCS`, copies the child's entry into it and appends it under the name `rCFCS`. The name says nothing, so I'll call it `fcsCopy`, which states exactly what it holds. Further down, the loop that only updates containers (no reactions, no transfers) casts each `LabObject` to `LabObjectChem` into `labChild01`. The suffix looks like it was added to avoid a clash with the earlier `labChild`. That variable lives in a separate foreach scope, so reusing `labChild` is legal in C#, and it makes the two loops read alike. I still need to check that no enclosing scope declares another `labChild` that would collide.

In the file I/O, `fs` and `fileStream` are `FileStream`-typed, or at least `fileStream` clearly is. They are upcast to `Stream` just to call `Close()` or to construct a `BinaryWriter`. `FileStream` derives from `Stream`, and `Close` is virtual, so the call dispatches the same way with or without the cast. `BinaryWriter(Stream)` accepts a `FileStream` directly as well. Dropping the casts changes nothing at runtime. I should confirm `fs` in the load paths is declared as `FileStream` or `Stream` rather than something unrelated, but the cast succeeding today implies it's compatible.

I'm deliberately not restructuring into `using` blocks here, even though the manual `Close` calls and the `finally` suggest it. That would alter disposal ordering around `Lab3D.isLoading` and the `ObjNameNO` restore, which is beyond a rename. There is no behavioural change to test. A build plus a save/load round-trip confirming identical file contents and restored object counter is enough to pin it.